Several controls wire their events with inline anonymous lambdas in the constructor or in dialog-building code. In the relay selector, the "..." button and the Test button in the relay-choice dialog are wired this way. We want every event in these controls handled by an ordinary named method on the class. That makes the handlers easy to find, to step into in the debugger and to unsubscribe, and keeps the style the same across the project. Behaviour must not change: "..." still opens the chooser, and Test still pulses the chosen relay only when a board is selected.

Today the constructor of RelaySelectCompact subscribes m_oChoose.Click with a lambda that just calls ChooseRelay. The easy case is moving that into a private method with the standard (object sender, EventArgs e) signature. The same mechanical rewrite is going on in the other option controls and in the HTTP remote panel. Where a file does not yet import System, it needs a using for EventArgs. This file already calls Math.Max and Math.Min, so it probably has it already, but I should confirm.

The Test button in ChooseRelay is the harder one. Its lambda closes over two locals, oBoard (the board ComboBox) and oNumber (the NumericUpDown), and calls RelayBoardDevice.Pulse only when oBoard.SelectedIndex is greater than 0. A named method cannot see those locals. I could pass them through oTest.Tag, or build a small helper object. I'd rather keep them in two private fields, m_oBoard and m_oNumber, assigned just before oTest.Click is hooked up. The handler then reads those fields when it runs. It is the least code and reads plainly. The handler only fires while the dialog is open, so the fields always point at the controls of the current dialog. Each call to ChooseRelay overwrites them.

There are some edge cases. The fields keep references to the dialog's controls after it closes, but nothing else reads them. The check must stay strictly greater than 0, because index 0 is the "no board" entry. It must pass (int)m_oNumber.Value and (string)m_oBoard.SelectedItem exactly as before. A test should check three things. Clicking Test with the first entry selected does not call Pulse. Clicking it with a real board selected pulses that board with the number shown in the spinner. Clicking "..." still opens the chooser and applies BoardName and RelayNumber on OK.